The Braleza account SDK wrapper has two problems. On a successful init, it invokes the game's init callback before the BI channel and game id are stored, so code in that callback sees stale values. On login, only an explicit failure code is reported back. A cancel or any other non-success code produces only a log line, and the caller waits forever. Both outcomes should reach the game correctly.

In the "init" branch, when resultCode equals TYPE_INIT_SUCCESS, _initializeCallback.Invoke() runs first. After that the code logs and reads _biChannel and _biGameId out of the result. Anything the callback does that depends on those fields, such as sending BI data, uses the old values. The fix is to invoke the callback after the fields are assigned, right after the final debug log. I don't want to copy the values into the callback. Moving the call keeps the callback's signature unchanged and lets callers keep reading the fields they already read.

For login, the non-success path calls _loginCallback only when resultCode == TYPE_LOGIN_FAIL. Any other code falls through to the else branch, which logs customParams and stops. The caller never leaves its waiting state. I'll make that else branch invoke _loginCallback with an SDKError that carries the actual resultCode and the same failure message. Keeping resultCode in the error lets callers tell a cancel apart from a failure if they need to. I also need to reword the comment there. Tests should check that the init callback sees the new _biChannel and _biGameId, and that a cancel code reaches the login callback as an error.